Schedule editing cannot save its work. A slot's name, start and end times, schedule and settings cannot be written back after an edit. Its items cannot be loaded in play order or saved with their timing, conditions, parameters and level. The schedule-level tree cannot get new sub-levels, renames or moved parents. Actions cannot be logged with a second parameter. Until these writes exist, changes made in the schedule screens are lost. Items should also load reliably even if the table's column order changes or some columns are empty.

The data-access class already has methods that take an open SqlConnection by ref, build a parameterised SqlCommand, execute it and dispose it. Nothing here yet updates a ScheduleElements row or reads and writes ScheduleElementItems. Nothing inserts into logs or changes ScheduleLevels either. The schedule editing code needs all of these, so I am adding them in the same style.

For slots and items I keep the caller-owned connection passed by ref. A save touches one SElement and many SEItems, and sharing one open connection across those writes is how the neighbouring methods work. Before writing I call faitArgument on the SElement or SEItem so that paramSE or _paramSEI holds the current argument fields. After reading an item I call metArgument to put them back. A new item is created in two steps. The insert writes only SEID, MediaItemID, typeSEI and order, and CompteurSEI is read back on the same command. The full update then writes everything else. This means the create and edit paths both go through one UPDATE that lists every column, so they cannot drift apart.

I read items by column name rather than by position. I loop over FieldCount, skip DBNull values, and switch on the lower-cased column name. A reordered or extended table still maps correctly, and a null column just leaves the SEItem default. Items come back ORDER BY [order], so _seil is rebuilt in play order. Each item then takes the SElement's scheduleLevel. Nullable strings (SEName, paramSE, _condSEI, _paramSEI, Param1, Param2) go to the database as empty strings, never null, and "order" stays bracketed in the SQL because it is a keyword.

The ScheduleLevels operations are different. They are single, independent writes from the level editor, so a private helper opens its own connection in using blocks, runs ExecuteScalar and returns the integer result. On any exception it stores the message in error, writes it through AjouteDebugSQL and returns 0. Adding a sub-level batches the insert with SELECT CAST(SCOPE_IDENTITY() AS INT), so its return is the new key, or 0 on failure. For the two UPDATEs, ExecuteScalar returns null, which maps to 0, and their callers ignore it. The update methods take idUser but do not use it yet. Logging, if wanted, is up to the caller, which can use the new logs insert.

Other code changes with this. The logs class needs a Param2 field, because the insert writes both Param1 and Param2, each as NVarChar 512. In hourBlockList, hbl becomes a property over a public _hbl field. That probably suits whatever serialises or binds it, and existing uses of hbl should still compile, though it is worth checking. The schedule pages and services still need a look so that they call these methods and hold a connection open where the ref versions expect one.

A test should round-trip an SEItem. It should create the row, update it with a null _condSEI and some arguments, read it back through the per-SElement reader, and check the fields, the empty-string condition, the restored arguments and the inherited scheduleLevel. Items inserted out of order must come back sorted by order. Adding a sub-level should return a positive key, and a failing insert should return 0 and set error. Renaming a level and moving its parent should each change only their own columns. A logs row should keep both parameters.